Uploading large files to OneDrive through our Graph helper is unreliable, and folder browsing is incomplete. The session-creation body is not valid JSON, and the fragment size does not follow the multiple-of-320 KiB rule Graph expects for upload-session chunks. Fragment PUTs also attach the user's bearer token, which the pre-authenticated upload URL does not want. Separately, drives and folders with many items show only the first page of children. Big-file uploads should work reliably, and listings should show every item in a folder, however many there are.

The upload path creates an upload session by posting a JSON body that sets the conflict behaviour to "replace" and deferCommit to false. That string literal ends with a stray semicolon after the closing brace, so the body is not well-formed JSON. I am dropping the semicolon and leaving the rest of the body as it is. Then, in the chunk loop, the fragment size is 3145728 (3 MiB). Graph wants fragments in multiples of 320 KiB. 3 MiB is 9.6 of those, so it breaks that rule. I am changing it to 3276800, which is 10 × 320 × 1024 and close to the old size. The existing comment gives ranges for a 7340032-byte file, and I am rewriting it to 0-3276799, 3276800-6553599 and 6553600-7340031. The last fragment is shorter, and the inclusive-end logic already handles that.

Each fragment PUT also sets an Authorization Bearer header from lastAuthResult. The upload URL returned by the session is pre-authenticated, and sending the token there is not what the service expects. I am removing that line and keeping the rest of the client setup. The HttpClient is still built from the existing headers handler, and I should probably check that the handler doesn't add auth on its own.

For listings, both places that fetch children parse only the first response and take its "value" array. Graph pages results and returns an "@odata.nextLink" when more exist, so larger folders come back truncated. I am turning the first page's "value" into a list, then following nextLink through GetHttpResponseAsync with the same token and cancellation token, appending each page's values until no link remains. The nextLink is an absolute URL, and I am assuming GetHttpResponseAsync accepts one; that needs a check. I am keeping the loop in both methods rather than adding a shared helper, because the change is small, though a helper would be reasonable later. The later folder/file classification code iterates `children`, and a List of JToken should still work there.

Tests should check that the session body parses as JSON. They should check that the chunk ranges match the comment for a 7340032-byte file, and that fragment requests carry no Authorization header. They should also check that a listing mocked as two pages returns the union of both pages' items.